Starting a mission from the team selection screen does not behave like a real client today. The gameplay bridge goes straight to the profile's server-side start, so the client's own checks are skipped and the game never switches to the mission's level. The UI tests hide this by flipping the world into server mode around each start and each profile change the server would make. A start from the UI should take the normal client route: check, ask the server, then load the level named in the mission data. The tests should then pass without pretending to be the server.

Right now the bridge's StartTask stores the args in _lastStart and awaits Profile.ServerSideStartMission, then invokes the callback with the result. The arena start builds its own args and repeats the same thing inline. After the awaited result, and only if PreMissionState is an arena state, it copies the opponent id, the revenge flag and the revenge id into that state. Then it calls the callback. Both paths call the server-side method directly from UI code. As a result the client-side start never runs, so whatever it checks or does is skipped, including the switch to the mission's level. The SOLO, Rivals and dungeon rush tests only work because they set world.IsServer to true before tapping confirm or answering the captcha, and back to false once PreMissionState appears or an alert shows. Their own comment, "one world stands for both here", admits this.

The fix is to send StartTask through Profile.StartLevel, the client's entry point. As I understand it, that method checks the request, asks the server's side and switches level. I unpack args.LevelDesc into difficulty, level type, scenario and mission, and pass the selected friend, team ids, speed stone, leader trait index, redirection, IsFake and IsAutoReplay through as they are. StartLevel takes the callback itself, so StartTask no longer has to be async; it can return that task directly. I could keep calling the server-side method and add a separate level load in the bridge, but then the bridge would duplicate work the profile already owns. Those two steps could also drift apart from the real client flow.

The arena start should reuse StartTask and not keep its own copy of the call. Its extra PreMissionState fields then go inside a wrapping callback. That keeps the order the same as today: first the arena fields are set if PreMissionState is an arena state, and only then is the caller's callback invoked. I need to keep the null and LevelType guard inside the callback, because a refused start probably leaves PreMissionState null, as the inventory-full and rush tests expect. StartTask still sets _lastStart, so a retry keeps working for both paths.

In the tests, every world.IsServer toggle around a start goes, along with the comments that explained it. That covers the SOLO start, the full-inventory refusal, the dungeon rush and the Rivals start. The same toggles also wrap setup calls in the SOLO, Coop, Towers, Arena, Rivals, HUD, Chat and Social tests: UnlockMode, AddEnergy, ClearMission, SetMissionFinished, SafetySaveProfileAsync, and the wait for the profile card. I'm dropping those too. I still need to check that each of those calls works in a plain client world after the related changes, and not just the starts.

Now that the start loads a level, the SOLO test's Missions table needs a LevelFile column. I'm giving missions 1_1 and 1_2 the paths Levels/mission_1_1.level and Levels/mission_1_2.level. It's worth looking at whether other tests that build a Mission table and reach a start also need that column. Otherwise the level switch may fail on a missing path.

The main test should prove two things. First, after confirming the partial-loadout warning and answering the captcha, PreMissionState holds scenario and mission ("1", "1"). Second, world.CurrentLevelPath equals "Levels/mission_1_1.level", which shows the client route actually switched level. The existing checks stay as they are. For the refusals, the full-inventory alert still appears, the rush still brings up an alert and leaves the dungeon screen on top, and in both cases PreMissionState stays null. All of this should hold without any server flag.